Opening a stored electronic-invoice bookkeeping record (and stored records in several other screens) should fill the emission date, tax-guide payment date and due date with the exact dates saved in the database. Today these dates go through text, so the result depends on the machine's regional date format and can be wrong or fail to load. The fields should show the stored dates regardless of system culture.

Today the loader in db_NotaEletronica_Escrituracao sets dtpDataEmissao, dtpDataRecolhimentoGuia and TxtVencimento through their Text property, using rows(...).ToString. The comment there already admits the catch. ToString formats the stored date in the current culture, usually with a time part, and the date picker then has to parse that string back. Whether the day and month come back right depends on the formats agreeing, which ties a plain load to the regional settings. The fix is to assign the row value straight to Value. That skips the string round trip, so the picker gets the stored date as it is. Formatting the string with a fixed pattern would still leave a parse step, so I set Value directly.

The same pattern turns up in Receitas Diversas, Receitas Diretas, ITBI, NFS maintenance and Parcelamento parameters, and I change those the same way. Assigning to Value expects a real date. I still need to check whether any of these columns can be NULL, and whether stored dates fall inside the picker's allowed range. A test should store a record with a known date, load it through the form, and assert that the picker's Value equals that date. It should also assert that a field filled after the date still loads.